The job tests only cover starting the game and quitting. Almost every other job, such as the menu, shop, options and level play, still needs its own test. Each of those tests has to reach the menu, start a level, win level 1 to unlock the shop, or play a custom map. Each also needs to read the player, item counts and log output, and it should not repeat long UI paths to do so. Log lines must also not leak from one test into the next. I want short, readable tests for each job.

Today the Play helper resets static fields, the iTween tweens and the SDK events. It then starts Program in a save folder. It offers Do for running host commands, plus Text and Active for reading UI by path. Nothing clears the captured log lines between runs, so anything logged in one test would still be there in the next. Any check on a log line would be unreliable. I'll clear UnityEngine.Debug.lines in Start alongside the other resets.

Most new tests begin the same way. From LoadScene they press Btn_start, pick a level slot, start the game, tap past the intro, and sometimes dismiss LevelGivePanel. The shop button is not interactable until level 1 is won, so many tests first need to win level 1. I'll put the long Levels, StartPanel and PowerUps paths in constants. Level(slot) will only click Btn_start when the scene is LoadScene. That lets it be called from the menu too, for example after WinLevel1 has gone home. The give panel is closed only when it is active, since it probably doesn't always appear.

WinLevel1 plays the known route of D, S, A and then clicks home. PlayMap overwrites level 1's itemList in ReadXml's m_LevelMapDataInfo, parsing space-separated ints per row. That way a test can build a specific board without editing LevelMap.xml. It needs System.Linq in this file, which I should check. I'll also add small readers for the PlayerCtrl on the player object, item counts through Saves.GetItemsPropData, and Logged. Tests should then show things like the menu's starting coins, the shop locking, restore-purchase logging, and saved options surviving a restart.